During a run, power-up items and the companion pickup never seem to appear on the top level; they only show up lower down. Also, when the fire stick hits a walking enemy, enemies on the other levels ignore it. They should turn and run off, then go away. Both gaps make the top level emptier and the fire stick weaker than designed. I want all levels to get items and the companion pickup, nearby moving enemies to flee when the stick strikes, and tests that guard both behaviours.

The spawning code in the skyline manager rolls an integer with Random.Range(0, 3) to pick a level for power-ups and special items. Integer Random.Range excludes its upper bound, so the roll only gives 0 to 2. Probably that is why the top-level branch never fires. I'll widen the range to 4. The next-item and next-power-up distances also need resetting with the rest of the level state, so a second run starts clean. On the enemy side, Obstacle already has a fire-stick handler, but it is never subscribed to the event. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, and give it the event's parameters. The scene builder should also set isMoving for non-static enemies, since the handler only acts on moving ones.

In this test file I'll extend the level-progression test. It finds the companion as the single Collectibles under Obstacles, which may be inactive. Then it steps frames with the runner's speed forced to 100 and health held at 100, so the run neither stalls nor ends. Each frame it records whether an active power-up or the companion sits above y = 1, taken here as the top level, and deactivates it so pooled objects come back. The loop stops after 20000 frames at most, so a regression fails instead of hanging.

In the fire-stick test I'll place a pooled enemy from spawnedEnemyLists[2] at 12, -0.5, near enough to walk, and give it the name "2". After the stick kills the first walker, that enemy's x should have grown by more than 5. Once the power-up runs out it should be inactive.